The main menu tests do not check the Quick start entry under New game. That entry appears once a game has been played, and it is meant to start a game at once, skipping the new game screen. Nothing pins this down today, so a regression could leave players stuck in the menu without any test failing. A test should show it reaching the first turn.

The existing tests in this class drive the real program through Definitions.ProgramRun and PlayerLoop.Run, and they use a MainMenu helper that counts frames against MaximumFrames. No test covers the Quick start sub-entry. To make it appear, I set the TutorialManager.FirstTimeRegistryKey registry value to true before building the menu, which probably stands for a game having been played already. Then I find the MainMenuItem whose entry name is "MainMenuNewGame" and, within its SubItemsContainer, the MainMenuSubItem named "MainMenuQuickStart". I pass true to GetChildren so the lookup probably also reaches sub-items that are collapsed or inactive.

I assert the sub-item's AgeTransform is visible first, so a hidden entry fails clearly instead of being clicked anyway. Then I send "OnClickCb", the same way a click is simulated elsewhere, and run frames until the client reaches GameClientState_Turn_Main or the frame budget runs out. The test should pin down that the client's state really is GameClientState_Turn_Main and that Game.Turn is 0. That proves the new game screen was skipped and play began on the first turn. No production code changes.